The dispatch rule that sorts candidates by item user-defined field 1, descending, is not covered by the dispatch-rule sort tests, and it probably orders numeric values as text, so "9" ranks above "10". Planners who keep numbers in that field expect the highest number first. The rule should order numeric fields by value, and a test should lock that in.

Sort_ByDispatchRule builds three candidates on one machine through ThreeCandidates and checks the resulting order for several TAlgorithmSortType values. Today the fixture sets only Code1 and Code5 on each Product, and the products carry no user-defined fields. So nothing exercises alItemUserDefField1DESC. How that rule compares values still needs a look in the sort code. If it compares the raw Value strings, descending text order and numeric order can come apart when the digit counts differ. That gap is why this rule needs a test of its own.

I'll add one UserDefinedField per product, with ValueType uvtNumeric and values "2", "10" and "9" for IE-1, IE-2 and IE-3. Numeric descending must then give "IE-2 IE-3 IE-1". A string comparison would give "IE-3 IE-1 IE-2", so the expected order pins numeric handling directly and doesn't just check that some order comes out. Adding the field through a cast to UserDefinedFieldList matches how the fixture already casts to Product to set the codes. The extra field doesn't change the other InlineData cases, because those rules read other properties. If the sort code turns out to compare text, it has to change to parse numeric fields.